Deleting a payment from an order and refunding it against one invoice misbehaves when the payment covers several invoices or orders. It crashes when any payment detail has no invoice. It also creates refund details for the payment's details on other invoices. Earlier refunds are netted against the wrong order, so amounts already refunded are not deducted. Zero-amount refund details are still written. Refunds should touch only the details for the given invoice, net correctly per order, and skip anything already fully refunded.

Right now DeletePaymentOnOrder filters the payment's details with pd.Invoice.ID == invoice.ID. That goes through the Invoice navigation object, so a detail with no invoice throws a null reference. The code even has a comment admitting this. If I compare the scalar InvoiceID against invoice.ID instead, those details simply fail the match and drop out, which is what we want. I should probably check that InvoiceID is a plain value type, or one that compares cleanly against invoice.ID, for unlinked details.

The refund loop has three more problems. First, it loops over payment.PaymentDetails rather than the filtered details list, so details on other invoices get refunded too. Second, the netting query compares pd.Order.ID with detail.InvoiceID, which matches an order to an invoice ID. The prior-refund sum is therefore usually zero, or it picks up the wrong rows. It should compare pd.OrderID to detail.OrderID, and use pd.InvoiceID for the invoice check so it doesn't dereference navigation objects either. Third, the skip guard tests refundAmt, the payment-level total, when it should test refundForOrderAmt. As written it never skips a fully refunded order, and it writes zero-value details. CreatePaymentDetails still takes detail.Order and detail.Invoice. Those are fine, because every detail in the filtered list has a matching invoice.

Tests should cover several cases. A payment with one detail missing its invoice must not throw. A payment split across two invoices should refund only the requested one. Two orders under the same invoice, where one is already partially refunded, should each get the correct net negative amount. An order that is already fully refunded should produce no detail.